The state machine can call Deactivate on a state that is not active. This happens when the machine is deactivated, and when it leaves or switches a state. States then get unbalanced activate/deactivate calls. Deactivate should only run for a state that is actually active.

Right now the machine decides whether to deactivate the current state from its own isActive flag. In the leave and switch paths it checks isActive. In the setter, turning the machine off calls currentState.Deactivate() with no check at all. The machine's flag and the state's real activation can drift apart. A state may have been entered while the machine was inactive. Or it may already have deactivated itself. In either case we send a Deactivate it never matched with an Activate, or we skip one it needs.

I'll guard each deactivation with the state's own IsActive instead of the machine flag, because only the state knows its real condition. That probably means states must expose IsActive and keep it accurate, so the state base class needs a look. Tests should cover these cases. Deactivating the machine while its state is inactive must not call Deactivate. Leaving or switching a state that is still active while the machine is inactive must deactivate it before Leave. Leaving an inactive state must go straight to Leave.